Holding "w" makes the Jump component apply launch velocity every frame, even in mid-air, so the player can fly upward indefinitely. Jumping should only start when the character is standing on ground. Once airborne, holding the key should let gravity take over.

Right now Jump.Update checks only Input.GetKey("w"). Whenever it holds, it takes the Rigidbody2D velocity and sets the upward component to the jump speed. Nothing asks whether the body is grounded. Holding the key keeps resetting the vertical speed, so the body never falls. I'll gate the jump on a Physics2D.OverlapCircle test against a ground layer mask, centred on a configurable transform. A collider-contact flag from OnCollisionEnter2D/Exit2D would need more state and would lag a frame. The circle check is stateless and matches what the inspector can already set. The new fields need sensible defaults, and groundCheck must be assigned or Update will dereference null.

The existing test builds a bare body with zero gravity. It has to change: the body needs a collider on the Ground layer, which Make probably provides. It also needs groundCheck set to its own transform, whatIsGround set to 1 << Ground, and normal gravity. The test should pin two things. First, one frame of "w" gives exactly the launch speed. Second, after ten more frames of holding "w" the velocity is launch minus ten frames of Fall, which proves the jump no longer re-fires once the body has left the ground.